The model editor code no longer compiles against the current framework. It references a select-mode enum value that has been replaced, and it still imports namespaces it no longer uses or that are gone. The editor needs to build again, and selection release must keep working as before.

The OnSelectedUp handler in this editor checks SelectMode against ModelEditorSelectMode.Selecting. Only in that mode does it parse the event type and read the world position from the parameters. The framework now appears to expose selection state through a SelectionMode enum, so the old comparison probably no longer matches what SelectMode returns. The fix I'm choosing is to compare against SelectionMode.Select. I don't want to add an alias or a compatibility shim, because that would leave two names for one concept. The branch body and the parameter parsing stay exactly as they are.

The same cleanup is happening in sibling files. Bubbles_ME.UI and DraraVel.Audio look unused here, or they have been moved, so I'm dropping those usings. Other files that still use the old enum name probably need the same rename, and I still need to search for them. A test should confirm two things. A selected-up event in Select mode should still yield the parsed event code and world position. In any other mode the handler should take no action in that branch.